A boolean in the program's argument handling is named as if it reports whether the internet is reachable. It actually records whether the login context asks the retry loop to keep trying through network failures. The misleading name invites wrong edits, so the name should say what the flag means, with behaviour unchanged.

Right now `internetAvailable` starts as true. When a login context argument is given, it is set to true only if that context is "offline" or "expired", and false for anything else. That is the opposite of what the name suggests, since "offline" makes it true. Its only reader is the catch block under the "offline stay connected" comment. There, on a WebException or SocketException, the code rethrows when the flag is false and `maxRetries` is below 7. Otherwise it keeps retrying. So the flag means "keep retrying through network errors", not "network is up".

I'm renaming it to `stayConnected`, which matches the existing comment, and I'm not inverting the logic. Inverting it to keep a name that reads like a network state would touch both the assignment and the condition and risk changing behaviour for no gain. Every use is in this file and no other file changes, so the rename stays local. Behaviour must be identical: the default, the offline/expired assignment, and the retry-or-rethrow decision. Any existing tests of that path should pass unchanged.